The object-to-XML persistence in the System.Xml helper writes an ObjectPersistency element that carries two attributes both named TypeName, one for the object name and one for its type. That is not well-formed XML, so persisted objects cannot be reliably read back. String values containing characters such as < or & also break the output. On reading, sbyte and char values are not supported. Serialized objects of these kinds should round-trip correctly through write and read.

Today the serializer emits an ObjectPersistency start tag with TypeName set to sObjectName and then a second TypeName set to either "null" or sTypeName, optionally followed by Assembly. Duplicate attribute names make the document malformed, and any XML parser should reject it. The reader then calls MoveToAttribute("TypeName", "") and treats that value as sFieldType. With only one TypeName available, it would get the object name instead of the type. The fix is to give the type its own attribute name, FieldType, in all three write paths: null, no assembly, and with assembly. The reader must look for FieldType so both sides agree. Documents already written with the duplicate attribute are malformed, so keeping compatibility with them is not worth much.

For primitives and strings, the value goes into <Value> as raw oObject.ToString(). A string with < or & produces broken markup. I will pass it through System.Security.SecurityElement.Escape, which turns those characters (and quotes) into entities. When the reader gets the node value, those entities should decode back to the original text. I still need to check how the surrounding quote characters written around the value are stripped on read, so escaping does not interfere with that.

On the read side, the chain of oFieldType comparisons handles byte, short and others, but not sbyte or char. Both are primitives, so the writer already emits them, and reading them back falls through. I will add Convert.ToSByte and Convert.ToChar branches next to byte. Tests should round-trip null, a string containing <&>, an sbyte, a char, and a type with an assembly name. They should confirm the output parses as XML and that FieldType is read as the type.